The chasing AI car behaves badly in three ways. Its steering jitters back and forth from frame to frame instead of settling on a direction. After a collision it is meant to flee, but it ends up heading back toward the player. Its angry mode leaves air drag far too high. Fleeing should point the car away, steering should hold a direction, and angry drag should reach 1.

In RunAway the angle is taken between transform.forward and the vector from the car to the target. The car keeps rotating while that angle is over 35 degrees. So it stops turning once it faces within 35 degrees of the target, which is the opposite of fleeing. Measuring against transform.position minus the target position makes the 35 degree threshold apply to the heading away from the target. That is a smaller fix than reworking the rotation. In the steering branch, a new random m_targetSteer is picked but m_nextSteerTime is never pushed forward. The gate probably passes again on every frame, so steering is re-rolled constantly. Setting it to Time.time plus steerInterval plus a random margin fixes that. Angry mode multiplies airDrag by 0.25, which turns 25 into 6.25. Dividing by 25 gives 1.

The tests need to pin each of these down. For the first 18 frames I step frame by frame and require that steerInput never reverses the direction of its last non-zero change. After the collision I run a further 2 seconds and require the angle to the player to exceed 140. In the angry test I assert that airDrag ends at 1, alongside the existing motorMax check.